The result text placed over a scratch card (for example "NON HAI VINTO") and the label positioned around a centre point are not centred where they should be. The label should sit centred on its target point, so the result reads correctly over the scratch area.

The label is positioned by subtracting half of lbl.MeasuredWidth from labelCenter.X and half of lbl.MeasuredHeight from labelCenter.Y. That only works if the measured size is the text's natural size. The measure call passes ViewGroup.LayoutParams.WrapContent as the size with MeasureSpecMode.Exactly. WrapContent is a negative layout-params sentinel, not a pixel size, so the resulting spec is meaningless. MeasuredWidth and MeasuredHeight then do not reflect the text, and the offset misplaces the label. I will measure with size 0 and MeasureSpecMode.Unspecified on both axes, which lets the TextView report its own content size. AtMost with some bound would also be possible, but no bound is meaningful here.

The adapter measures lblEsito the same broken way before centring it over the scratch rectangle, so it needs the same correction. A test should tap through to a losing result. It should then read the label's GetY plus half its MeasuredHeight, relative to imgGrattaVinci's Y, and assert that value falls near the scratch area's centre, within a narrow pixel range.